In ResearchEndTests, the assertions on the four creature stats (knowledge, speed, HP, attack) repeat the same long inline array literal that reads each field off ap.player_. It shows up three times across the creature-stats test and the failed-blueprint test. This makes the assertions hard to read and easy to get wrong: a typo or wrong field order in one copy would silently test something else. I want those stat checks written once and shared. Test behaviour and expected values stay exactly the same.

Right now each stat check builds a fresh int array from ap.player_.bririlinKnow_, bririlinSpeed_, bririlinHP_ and bririlinAttk_, in that order, and compares it against an expected array. EndToEnd_CreatureStatsRaisedByRolledAmountsOnConfirm does this twice, before and after the "select" frame, expecting 10, 20, 50, 15 and then 13, 24, 60, 17. The failure test further down checks again that the stats are still 10, 20, 50, 15. The field list is copied by hand each time, and that duplication is the only thing I'm fixing.

I'll add a small static helper in the test class that takes a game.Player and returns the four fields in the same order. Each assertion then compares against that. A static method is enough because it needs nothing from the test instance. A custom assertion method that also takes the expected values would work too, but it would hide the Assert.Equal call and muddy xUnit's failure output. Returning the array keeps xUnit's element-wise diff message.

The order has to stay Know, Speed, HP, Attk, or every expected literal would be reading different fields. I'm keeping the expected arrays and the "speed 20+4 at know 13" comment unchanged so the tests mean what they did before. No production code changes. The existing tests already pin the behaviour, so no new test is needed. The point is that they still pass with the same values.